The timing description type descriptors in the V4xx implementation still take their realized-interface helpers for the identifiable, multilanguage-referrable, referrable, referrable-object and variation-point interfaces from the AutosarBase.Foundation.Implementation namespace. The V4xx model should describe its types with its own V4xx helpers, so that interface descriptors compare and resolve consistently within that model. Only IAutosarObjectHelper should keep pointing at the shared Foundation implementation. The order of entries in each realized-interface chain must stay exactly as it is today.

This getter builds a static type descriptor lazily. The first time it runs, it fills RealizedInterfaceDescriptors with the interface chain that a timing description realizes. After ITimingDescriptionHelper, the chain runs through IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper and IAutosarReferrableObjectHelper, then IAutosarObjectHelper, then IHasVariationPointHelper. All of these except IAutosarObjectHelper are currently qualified with AutosarBase.Foundation.Implementation. That pulls descriptors from another model into a V4xx type, so any check against the V4xx helpers' descriptors probably does not match.

I want to fully qualify each of these helpers as torneTec.DomainClasses.Autosar.V4xx.Implementation rather than rely on the enclosing namespace. The generated code already fully qualifies IAutosarObjectHelper, and the explicit form also rules out any clash with same-named helpers brought in by a using directive. IAutosarObjectHelper stays on torneTec.DomainClasses.Autosar.Foundation.Implementation, and the order stays unchanged so that consumers who depend on position are unaffected. The same substitution is needed in the sibling timing constraint descriptors and the timing extension descriptor, where the extension also covers GalroDorElementHelper, IPackageableElementHelper and ICollectableElementHelper. The V4xx helpers all have to exist with a TypeDescriptor property. Where one is still missing, such as the IIdentifiableObjectRef helper, it needs to be added. I still need to check whether other descriptors reference AutosarBase.

Static lazy initialization is recursive here: the helpers reference one another and some add their own TypeDescriptor. A test should check that each entry after ITimingDescriptionHelper is the same instance as the corresponding V4xx helper's TypeDescriptor. It should also check that IAutosarObjectHelper still comes from Foundation and that the count and order of entries are preserved.